The supplier form code still carries confusing leftovers. The routine that proposes the next supplier number talks about "agents" although it works on olive suppliers. The field check returns a flag called "b". The save path builds an empty list of olive varieties only to overwrite it at once. Anyone reading or maintaining this form has to decode these names and the dead allocation. I want the code to read clearly in supplier terms, with no change at all to what the form does.

In obtenirNouveauNumeroFournisseur, the code takes the last Fournisseur_Olive from the context and reads its Code_comptable_fournisseur_olive. It parses that with Double.Parse, adds one, and returns the value as a string. If anything throws, it falls back to 1. The locals are named agent, numeroAgent and numeroagentNumber, which looks carried over from some agent-related code and misleads the reader. VerifierChamps collects its result in a boolean named b. In modifierFournisseur, a new List<Olive_fournisseur> is created and then immediately replaced by the cast of radGridViewOlivesFournisseur.DataSource, so that first allocation is pointless.

This is purely a readability cleanup, so I rename the locals in place and keep every expression the same. The new names are dernierFournisseur, codeComptable, numeroFournisseur and valide. I fold the list declaration into a single line with the cast. Something bigger is tempting, like making the number parsing culture-independent or replacing the broad catch. Either would change behaviour, though: today a code with letters or separators throws, and the existing comment documents that fallback to 1. I leave all of that alone. The Last call, the catch-all, the unused ex variable and the delete-then-replace handling of variety rows all stay exactly as they are.

For edge cases, the only one that matters is the grid DataSource. If it isn't a List<Olive_fournisseur>, the cast behaves exactly as before, because the removed allocation was never used. All the renamed variables are local, so no other code depends on them. A quick check should confirm that the next-number logic still returns the last numeric code plus one and still returns "1" for a non-numeric code. VerifierChamps should still flag an empty supplier name.